In the NavMesh demo's tank event handler, the local variable that holds a detected tank is called just `t`. When reading the OnDetectTank branch, it is hard to tell this tank apart from `tkCtl`, the tank receiving the event. The variable should have a descriptive name so the team comparison reads clearly, with behaviour left exactly as it is.

The event handler declares `TK_TankCtl t = null` next to `itemCtl`. In the OnDetectTank branch it fills `t` from `go.GetComponent(typeof(TK_TankCtl))`. It then checks that `t` is non-null and that `tkCtl.teamID != t.teamID` before setting `tkCtl.aimTarget`. Nothing is broken. The problem is that a one-letter name sits right beside `tkCtl`, so a reader has to stop and work out which tank is the sender and which is the one detected. I'm renaming it to `otherTank`, because that says what it is: the tank that isn't `tkCtl`.

This is a pure rename of a local variable, so no other file is affected. Before finishing, I still need to search the rest of this method for any other use of `t` and rename those too, or it won't compile. The null check and the team comparison stay logically the same. A test, if any, only needs to confirm that a detected enemy still becomes `aimTarget` and that a detected teammate is still ignored.